The integration tests for the Excel template add-in still write and expect field codes in the old form with an underscore before the year suffix, such as W2.001_CY, INT.001_CY and W2.001_PY. Field codes now use a dot there instead, so W2.001.CY. Because of this, the designer-pane, upload, validate, repeatable-group and add-in data tests look for tree nodes, formulas, clipboard text and stored cell data that no longer match. The tests should use the dotted form everywhere so they check real behaviour again.

In the designer-pane test, nodes in rtvFormFields are found by text such as "Wages, tips, other compensation - W2.001_CY". The test asserts that the insert-field action writes LB("W2.001_CY") into C3, that copy-field puts LB("INT.001_CY") on the clipboard, and that a simulated drag-drop of LB("W2.002_CY") is appended to the existing formula with a plus sign. Every one of these literals uses the underscore year separator. The tests in the other files seed and assert the same kind of codes. The add-in data test filters faxdwpcodeyear for W2.001_CY and W2.001_PY. The codes the tests rely on now end in ".CY" and ".PY", so the expectations have to follow.

I only change the string literals. The flow of each test stays as it is: finding the node, invoking rmiInsertField_MouseDown and rmiCopyField_MouseDown through reflection, setting dragTriggered and checking the combined formula. The point is to keep pinning the same behaviours with the code format that is now correct. I could loosen the matches to ignore the separator, but then the tests would no longer catch a regression back to the old format. Exact strings are better. The node text is the field label followed by " - " and the code, so both halves must match exactly. The "W-2" parent check stays unchanged.

Other places need the same edit. The upload, validate, repeatable-group and add-in tests all seed or compare these codes, and I update them together. The mixed-form repeatable-group check depends on W2 and INT being different form prefixes, and that still holds with dots. I should also search the remaining fixtures and seed data for leftover "_CY" or "_PY" strings. If the seeded data still used underscores, lookups like faxdwpcodeyear='W2.001.CY' would fail. That still needs a look.